The environment names are being unified so that every "production" check refers to the same single environment value. The panel here still tests an old, separate name for the production setup. It should follow the unified production value so that its runtime behaviour stays the same.

Today the property setter only acts when UserConfigManager.Instance.Environment equals EnvironmentType.YunYing. In that case it sets statePanelTX.Enabled to the inverse of the value and makes labelTX.Enabled match it. Other files already compare against EnvironmentType.Production where they used 外网环境, Product, PRODUCT or 生产, and against Develop and Test for the other cases. YunYing is the operational deployment, so I map it to Production rather than inventing a separate member. Leaving the old name would probably break the build once the enum is consolidated. The comment above the check still says "YunYing", and its wording needs a look.

I am also adding a StatusTypes alias for eTax.Data.DbDataModel.Status. This probably avoids a clash with another Status name in this file, and I need to check which references rely on it. A test should pin down two things. In Production, setting the property toggles statePanelTX and keeps labelTX in step. In Develop or Test, neither control is touched.